The error-report dialog's code uses opaque names: the failed-file counter is backed by m_ProductWrapper, and the summary text goes into callbackWrapper.m_TemplateWrapper on a Server instance. Rename these so the dialog plainly reads and writes the shared notice text and the failed count, matching the other notice windows.

Right now the failedCount property reads and writes m_ProductWrapper. The method that shows the summary formats the converted and failed counts into Text1_txt and then copies that text into callbackWrapper.m_TemplateWrapper. That object is the shared one the dialog takes from WorkerListenerInstance.GetInstance(). The names tell a reader nothing. The same shared object is renamed across the other windows as well. The type becomes NoticeData, reached through NoticeWindows.GetData(), and its field becomes text. So in this part of the dialog I point failedCount at the renamed field failed and write the summary into noticeData.text.

This is a pure rename, and behaviour should not change. The property still only stores and returns the integer. The summary string and the ShowDialog and checkbox return stay as they are. Because this is a partial class, the field declarations in the other half have to be renamed in step with this one, or the build breaks. A test should check two things. Setting failedCount should round-trip its value. After the summary is shown, the shared notice text should equal Text1_txt.Text.